The game result widget decides which robots to skip, and which to count in the remaining-HP totals, by comparing robot types against bare numbers such as 128, 8, 7, 6 and 5. Nobody reading these checks can tell which robots are meant without looking the codes up elsewhere. If the codes ever change, these spots will quietly go stale. The checks should use the project's named robot type values instead, so each one says which robot kinds it means. The widget's behaviour must stay exactly the same.

The widget filters robots in two loops over `m_data.robots`. Each loop skips entries whose `type` equals 128, 8, 7 or 6. Further down, it adds up `CurHP` for red IDs 1 to 11 and blue IDs 101 to 111. It maps each ID through `UserIDConvertor.GetRobotIndexByID`, and it leaves out any robot whose `RobotType` is 5 or whose `isConnected` is not 1. The meaning of those numbers is implicit. From context, I read 128 as the base station, 8 as the outpost, 7 as the radar, 6 as the missile launcher and 5 as the aerial robot. These are the non-ground or structural units that should not show up as fighting robots or add to the HP total.

The project probably already has a `RobotType` holder with named members for these kinds. I'd rather reuse it than add local constants or comments in this widget. Local copies would just create a second source of truth. Before swapping anything, I still need to check two things. First, that `BASESTATION`, `OUTPOST`, `RADAR`, `MISSILE_LAUNCHER` and `AIRPLANE` really hold 128, 8, 7, 6 and 5. Second, that they compare directly against both `robots[i].type` and `RobotsInfo[index].RobotType` without a cast. If `RobotType` turns out to be an enum rather than integer constants, the comparisons will need casts, or the field types will need a look.

Only the operands change. The `||` structure, the `!=` test for the aerial robot, the `isConnected == 1` guard and the ID ranges all stay as they are, so the set of skipped robots and the HP sums should not change. A test should build a result with one robot of each of these kinds plus ordinary robots. It should check that the listing excludes exactly the four special kinds other than the aerial robot, and that the HP total leaves out aerial and disconnected robots while counting everything else.